After the broker's settings are copied from another settings instance, the copied name-processing options are not used when points get their names from incoming messages. The message parser keeps naming points with the old settings. Copying settings should update point naming as well.

Right now the copy method assigns NameProcessing = src.NameProcessing.Copy(). That replaces the reference with a new object. MessageParser is built from this instance's NameProcessing object, so it probably still holds the old object and keeps naming points with stale settings. The fresh copy does cut the link to src's object, which is correct, but it also cuts the link to the parser. One option is to rebuild or re-point MessageParser after every copy. Copying the values into the existing object with a CopyFrom method is simpler. It leaves the parser's reference valid and still keeps src's later edits from reaching this instance.

CopyFrom has to exist on the name-processing type and copy every field that Copy copies, so it needs adding or checking there. The requirement that src.NameProcessing is not null still holds, and this instance's own NameProcessing must not be null either. A test should copy settings whose name-processing options differ from the current ones and check that MessageParser names a point with the new options. It should also check that editing src afterward leaves this instance unchanged.